The thought-bubble tap handler is misspelled as "OnThoughBubbleTapped", with a missing "t". The typo appears in the plantable location entity and across the plant state hierarchy. It should read "Thought" everywhere so the code is searchable and consistent, without changing behaviour.

PlantableLocationEntity assigns its private handler to m_ThoughtBubble.OnButtonFired when the bubble is non-null. That handler ignores taps while m_HoleAppearTimer is started but not done. The same misspelled name is also a protected virtual on PlantState, which GaugeState wires up in Awake and HarvestState overrides while calling base. So the typo lives in an inheritance chain. Renaming it in only one place would break the override or the base call and fail to compile. The entity's handler is private, so there it is just a local rename of the method and the one assignment.

I'm doing a straight rename rather than adding a correctly spelled alias, because a wrapper would keep the typo alive. The subclass override, the base call, the GaugeState assignment and this entity all need to change together. I should grep for any other override or string reference, such as a Unity event or SendMessage, that probably still uses the old spelling. The callback is assigned in code here, so serialized references are unlikely, but that still needs a look. No new test is needed; compiling and a quick tap on a bubble should confirm the wiring still fires.